On the worksheet, line 11 names the wrong parent. When the father's guideline support amount is higher, the label reads "Mother" even though the preliminary support obligor is set to Father, and the reverse happens for the mother. The label must name the same parent the worksheet actually treats as obligor, or the printed worksheet misleads readers.

In WSCommon, the block that compares Husband.GuidLineSupportAmt with Wife.GuidLineSupportAmt sets PreliminarySupportObligor correctly. When the husband's amount is greater, it sets Father, and when the wife's is greater, it sets Mother. But LabelText, and so Label11Text, is built from the opposite CustodialParent value in each branch. I suspect the label was once meant to name the custodial parent, not the obligor. Line 11 is read as the obligor, though, so the text and the enum disagree. The fix is to swap the two CustodialParent values so each branch names the parent it sets as obligor. I won't touch the obligor assignment, which is already right. The equal-amounts Else branch needs a separate look.

A test should pin both directions. It should build a worksheet where the father is obligor and check that both PreliminarySupportObligor and Label11Text say Father. Then it should raise Husband.NumOfOverNights to 300 and check that both flip to Mother. That also confirms the values recompute when overnights change.